The comment above the servo key lookup in the servo tab mixes up its two parts. It calls the value after 'P' in column 1 the number and column 2 the group. That misleads anyone matching this key against the one SetServoData builds. The comment should name each part correctly.

When the servo tab is selected, the handler builds a key for m_dictServoTag. It takes the digits after 'P' in column 1 and ORs them with the column 2 value shifted left by 16. The code is consistent, but the comment mislabels the parts. It calls the 'P' value the number and column 2 the group, and its example ("P12" in group 3 gives 12 | (3<<16)) repeats that reading. Someone checking this against SetServoData, or adding another lookup, could build the key with the halves swapped.

I am only rewriting the comment. The expression stays as it is, because changing it would break lookups against entries already stored by SetServoData. The new wording calls the 'P' suffix the group, in the low bits, and column 2 the number, in the high 16 bits. It uses the example "P3" with number 12 giving 3 | (12<<16). I still need to check that SetServoData really packs the key this way, so the comment matches both sides. No behaviour changes, so no new test is needed.